When a schedule item appointment in the calendar is serialized and then restored (for example, when it is copied, dragged, or otherwise round-tripped), it comes back with only its date type and schedule item key. Its item type, original duration, original end date, schedule entry key, scheduled minutes and calendar category are lost or left at defaults. Code that relies on those values after the round trip then works with wrong data. Restored appointments should carry all of this state and behave the same as the originals.

Right now GetObjectData writes only two custom values, "ScheduleItemDateType" and "ScheduleItemKey", after the base class data. The deserialization constructor loops over the SerializationInfo entries and sets only those two, ignoring any other entry. Everything else ScheduleItemAppointment holds never gets written, so a restored instance has default values there: the fields _scheduleItemType, _originalDurationInMinutes and _orignalEndDateExclusive, and the nullable ScheduleEntryKey, ScheduleEntryScheduledMinutes and CalendarCategoryKey. That is the whole cause of the data loss.

The fix follows the pattern the class already uses. In GetObjectData I add six more AddValue calls. In the constructor I add a matching case for each name. The comment in GetObjectData warns that the names must match the constructor cases, so I keep them identical. That includes the existing spelling "OrignalEndDateExclusive", which matches the field name and must be the same on both sides. For the non-nullable values I go through Utils.DeserializeProperty with the current field as fallback, the same way the existing cases do. For the nullable ints I cast entry.Value directly to int?. A null value unboxes cleanly to int?, and a boxed int does too, so I don't have to check how DeserializeProperty handles nullable types. I also drop "two" from the constructor comment, since it will no longer be accurate.

Older serialized data that lacks the new entries still loads, because the switch simply never matches and the defaults stay in place. No other file needs to change.

A test should serialize an appointment with every one of these values set, including a null and a non-null nullable, then deserialize it and check that each value matches the original.